In the driver list page, when updating a swiped driver entry fails, the exception is silently swallowed and the user sees nothing. The failure should be reported with an error alert showing the generic unknown-error text plus the exception message, consistent with other pages.

Two handlers in this page update a swiped driver, write it back into Constants.ObservableSoferi at its index and call BindListview. Both wrap that work in catch (Exception) blocks with empty bodies. Anything that throws before the write-back leaves the list unchanged and gives the user no signal. The same silent pattern exists in the line search page and the main page, and I am fixing those too. So the fix here is the same: catch the exception as ex and await DisplayAlert with Resx.AppResources.Error as the title, Resx.AppResources.UnknownError plus ex.Message as the body, and "Ok".

I am not adding per-exception handling or logging. Other pages use one generic alert, and a consistent user-facing message is what's wanted. The handlers must already be async for the await to compile. I should check that, and change the signature if needed.

A test should force the update to throw and confirm that the alert appears with the message text. It should also confirm that a successful swipe still updates ObservableSoferi and rebinds without any alert.